On this graphics backend, clipping and rectangle outlines ignore the current translation set by translate(). After a translate, setClip, clipRect and drawRect work in raw surface coordinates, and getClipX/getClipY report surface coordinates instead of translated ones. Code written against MIDP's Graphics semantics therefore clips and outlines in the wrong place. These calls should honour the translation the same way MIDP does.

The backend already keeps the translation in m_translateX and m_translateY. Right now, though, clipRect and setClip store the caller's x and y into m_clip.rect unchanged. The outline drawing code computes right and bottom straight from the raw x and y. getClipX and getClipY return m_clip.rect.left and top as they are. So as soon as an app translates, its clip lands at the untranslated spot and its rectangles are drawn offset from everything else. I want m_clip.rect to stay in surface coordinates, because the blitting and fill code probably reads it that way. I'll convert at the API boundary instead: add the translation on the way in, in setClip, clipRect and the outline path, and subtract it on the way out in the getters.

That conversion has a knock-on effect on resetClip. It calls setClip with 0,0, so once setClip adds the translation, a reset while translated would shift the full-surface clip. I'll pass the negated translation so that it still covers the whole surface. Other primitives that take coordinates probably need the same treatment if they don't already apply it, and I still need to check them. A test should translate, call setClip and confirm that getClipX/Y return the values passed in. It should confirm that a drawRect lands at the translated pixels, and that resetClip still covers the full surface.